Several Crystal report forms choose the report's paper size by reading the printer PaperSize's private "kind" field through reflection. If that field is missing or renamed, printing fails. Driver-defined paper numbers should still pass to Crystal unchanged, using only supported behaviour.

Today, when a printer paper entry's PaperName equals the saved paper name, this code calls GetType().GetField("kind", Instance | NonPublic) and then GetValue on the result. It converts that number to int and casts it to CrystalDecisions.Shared.PaperSize. The loop stops at the first exact match. If nothing matches, the report keeps its own paper size. The weak point is that GetField returns null when the private field doesn't exist, and GetValue then throws. Another form notes that the private field was read because Kind reports driver-specific sizes as Custom. The public RawKind property gives that same raw number directly, so I can read it without losing driver-defined ids.

The comparison, the first-match rule, the break and the cast all stay as they are. The cast still assumes both enums number paper kinds the same way. The same reflection pattern appears in many sibling forms, so each needs the same swap and its comment rewritten. A test should show that a custom, driver-defined paper still comes through as its raw number rather than Custom, and that an unmatched name still leaves the paper size alone.